The recent-files test builds its own sync folder and TelreZo profile by hand, and it spells out the temp folder path itself. CloudFilesTests and ShareFileTests repeat the same setup in private helpers. When the shared cloud test host changes how sync roots or the temp folder are laid out, each copy has to be kept in step. The tests should set up these through the host so they stay consistent.

Today the recent-files test creates a "sync" directory under host.Folder. It then marks host.TelreZo as installed with a profile for Ann at that root. Later it waits until Path.Combine(host.Folder, "temp") is empty. CloudFilesTests has a private SyncRoot helper that does the same setup but uses a "TelreZo" directory, and ShareFileTests keeps its own TempFolder property. The cause is plain duplication: three test classes each know the host's internal layout.

I'm moving both pieces onto CloudHost as SyncRoot() and TempFolder. Temp then builds on TempFolder, so the path that is checked is the same one the service writes to. The recent-files test calls host.SyncRoot() and drops the tuple assignment. The one real difference is the folder name, "sync" versus "TelreZo". The test only writes Synced.docx into the root it gets back and never uses the name, so switching it should not matter. SyncRoot always uses Ann, which matches this test. The other two test classes also need to switch to the host members. Nothing new needs asserting: the existing checks that Synced.docx appears and that the temp folder ends up empty should still pass unchanged.